The data source code relies on bare magic numbers. It uses 0 and -1 as selection states when applying the master data set's flags to each provider's settings, and it uses the literal 2147483647 as the end-of-iteration sentinel in MoveNext. These are hard to read and easy to get wrong. Replace them with named values that say what they mean, without changing behaviour.

When settings are pushed back to each provider, the code reads the boolean under Project.DataSourceKeys.MasterDataSetKey() from the master row. It calls settings.SetSelection with 0 when the flag is true and -1 when it is false. Nothing at the call site says that 0 means "selected" and -1 means "unselected", and every other place that tests selection has to repeat the same numbers. I'll give Project a pair of named values, SelectedValue and UnselectedValue, that hold exactly 0 and -1, so behaviour stays the same. Other code that passes or compares these raw numbers probably also needs a look, so everything uses the names together.

MoveNext compares SelectedIndex() against 2147483647. That is int.MaxValue, so writing it that way changes nothing and makes the intent of an "exhausted" marker obvious. The rename of the cache's unclear single-letter lookup to EquivalentOf elsewhere follows the same readability goal.

A test should check that a true flag still yields selection 0 and a false flag yields -1. It should also check that MoveNext still returns false once the index reaches int.MaxValue.